The DAL tests set themselves up in two ways. Some call StudentOfficeTestData.Connect() and StudentOfficeTestData.FreshCode, while others like BoMonTest and ThietBiTest use a separate NewCode helper, so there are two ways of making unique test codes. I want every test to connect to the database and generate unique codes the same way. That way new tests follow one obvious pattern, and the student-office fixtures only hold student-office data.

The tests for the teaching-hour declaration begin by calling StudentOfficeTestData.Connect(). They then get a year string from StudentOfficeTestData.FreshCode(""). Nothing in these tests is specific to the student office. They only need a live connection and a code that is unlikely to collide. The same thing happens in the message, report-note, settings and student-post tests. Meanwhile BoMonTest and ThietBiTest call a different NewCode helper. I want connecting to come from a general TestDatabase.Connect(). I also want one unqualified FreshCode that every test can call, probably through a shared module or an import, so I still need to check where it ends up being declared. StudentOfficeTestData.NewLop, NewStudent and NewProgramme stay where they are, because those really are student-office fixtures. HoSoNopTest, DanhMucTest and DanhSachNganh2Test keep calling them.

I am not adding a thin wrapper on StudentOfficeTestData that forwards to the new helpers, because that would keep both spellings alive. Instead I switch every call site in one pass. FreshCode("") has to keep returning something usable as Nam_hoc, and a prefixed code such as "BM" or "TB" must still fit its column. Nothing new needs testing. The existing assertions, like CheckExist returning 0 or false for a fresh year or code, already show whether the codes stay unique and the connection works.